When targets in a mission are destroyed outright rather than retagged, they are not reliably dropped from the weapon's target list. Two destroyed side by side can leave one behind, so the lock and the HUD count go stale. Destroyed targets should vanish promptly, the lock should move to a survivor, and the mission should still finish.

Today Helicopter_Weapon_Script.UpdateTargetObjects walks TargetObjects forward and calls RemoveAt(i). After a removal the next entry slides into slot i and the loop moves past it, so two adjacent dead entries lose only one. UpdateCrosshair does not prune before its bubble pass, so the pass and the HUD count can still see null entries. Inside that pass, the branch that sets selectedIndex = i + 1 never updates targetDistance, so later comparisons use a stale distance. I will walk the list backward, which is simpler than stepping i back after each removal. I will call the prune at the top of UpdateCrosshair and set targetDistance = distance2 in that branch.

The test destroys list[1] and list[2] in the same frame. It then waits 0.04 s and checks that one entry remains and that Helicopter_Weapon_Script.target is the kept object's transform. Last, it destroys that object and checks that the HUD draws "Targets (3-3)" and that PlayerPrefs "Level" becomes 3.